Writing NVM chunk by chunk can report success when it actually failed. This happens when a chunk write errors out, or when misalignment resyncs run out. The resync step also looks at the sent chunk rather than the device's reply. Failed writes should report an error.

Today, in the chunked write loop, I send each chunk with sendCr and read the DATA_REPLY into buffer. I check that buffer with IsMisaligned(buffer, true). But sendCr.RawData still holds the outgoing chunk. Any resync handling that works from the command record therefore sees what I sent, not what the device answered, so I point sendCr.RawData at buffer right after _readAnswer. Failures are also silent. When a chunk write fails, I print "WRITE NVM ERROR" and break, but cr.result is left untouched. In the outer do/while, once resyncs are used up, the else branch just clears mis, so the loop exits looking like success.

I set cr.result = 0x03 in both places. In the else branch I do it only when mis was still set, so a clean exit keeps its result. The Origa2 code needs the same fix using OC_WR_ERROR. A test should pin down three things: a persistently misaligned reply ends with result 0x03, a failed chunk write ends with result 0x03, and a clean write keeps its result.